The online and battle tests assert exact hero numbers: mirror battles expect level 22 with 149 exp, a multiplayer score of 14900, and a single-player score of 19000. Any change to hero progression, experience or scoring breaks these tests, even when the flow they cover still works. The tests should check what matters: the mirror sends back this player's own hero and stats, and the reported, saved, displayed and quit-message scores all agree. They should do this without freezing one set of balance numbers.

Right now the rival-battle test compares the first `BATTLE_START_CNF` line to the literal "room: send BATTLE_START_CNF:0:22:149". It then expects "report 14900" on the leaderboard and "14900" in `highscore_multiplayer`. The defeat test expects the quit message "PLAYER_QUIT_IND:0:22:149:14900". The single-player victory test hardcodes "19000" in `Numbers()`, in the leaderboard line and in `highscore`. These values are tied to whatever the hero's level and exp happen to be. The work around this is probably going to move them, so each literal is a false dependency.

I want to read the values back from the run and assert how they relate. In the mirror test I split the CNF line on ':'. The "room:" prefix has a colon of its own, so the hero index, level and exp land at indices 2, 3 and 4. I keep the hero index pinned to "0" and assert the level is above 1. The expected score is exp with "00" appended, which matches the existing exp × 100 relation. Leaderboard and highscore are then checked against that score. One edge: if exp were 0, the appended string would read "000" and not "0". The level check makes that unlikely, but I'll keep it in mind.

For the defeat test I take the payload after "BATTLE_START_CNF" and expect the quit message to carry that same payload plus ":" and the score. Because the payload starts with a colon, exp sits at index 3. I could compute expected numbers from a progression table, but that would just copy game logic into the tests. For single player I read `highscore`, require it to be positive, and check that the display and the leaderboard both use it.